Importing materials from a GiD material file ("Only materials") does not carry over the SBETA-specific parameters for SBETA concrete. The value the file gives for, say, the COMPRED compressive-to-cracks factor (0.65) does not end up in the imported material's parameters. These parameters should come from the file so that the imported SBETA concrete matches what the user defined in GiD.

In the GiD importer, the block that reads the SBETA-specific entries, starting with Tension_Strength-FT, only runs when material.Prototype equals the literal "SBETA". The existing comment already points out the mismatch: PrototypeMap turns the file's Material_Prototype into "CCSBETAMaterial". So for a normal SBETA concrete the condition is never true, and its SBETA parameters are never read from the file. I will change the condition to compare against "CCSBETAMaterial" and drop the comment that describes the broken behaviour. I prefer this to changing what PrototypeMap produces, because other code probably depends on that mapping. I should still check whether any template really has the prototype "SBETA", since such a template would no longer enter this block after the change.

The test should write a small .mat file with one material named Sbeta. It sets Material_Prototype to CCSBETAMaterial and Compressive_to_Cracks-COMPRED to 0.65, then runs the import in "oneFile" mode through GidImporterManager. It asserts that the parameter "Compressive to cracks COMPRED" reads back as 0.65 within a tolerance. The test also deletes the temporary file right after the import, before it asserts.